The selection frame code in the BasicOperation namespace still reads the selection box style and line colour through the _3DEditor plug-in's EditorObjectSelection singleton. We want the editor's own selection in BasicOperation to own these settings, so the frame follows what that selection is configured with. The frame should switch line sets when the style changes and keep using the configured line colour, and it should no longer depend on the plug-in's selection for any of this.

Right now the frame reads _3DEditor.EditorObjectSelection.Instance.ObjectSelectionSettings.ObjectSelectionBoxRenderSettings in four places. In Start it caches SelectionBoxStyle. Later, where anchors are positioned, it compares the cached style with the current one and calls SetGizmoFrameActive(true) when they differ, so only the line set for the new style stays visible. It also reads SelectionBoxLineColor there before it picks the DashLine branch. Now that BasicOperation has its own EditorObjectSelection singleton, with ObjectSelectionSettings and ObjectSelectionBoxRenderSettings (Solid and white by default), these reads should go to that instance. Otherwise changes made through our selection never reach the frame.

The class already lives in BasicOperation, so I can drop the _3DEditor qualifier and let the name resolve to our type instead of adding a using or an alias. I still need to check that nothing in scope brings in another EditorObjectSelection that would make the name ambiguous. The ObjectSelectionBoxStyle used in the DashLine comparison also has to resolve to the same enum that the new render settings use. Other files that still reach the plug-in's selection probably need the same treatment.

A test should set SelectionBoxStyle on our instance, check that the frame re-activates and that only the matching line set remains, and check that the frame takes SelectionBoxLineColor from our settings.